When a bag clerical check is marked OK and the comment is OTHER, the Details field must not show as required. When the check is then switched to failed, both Comment and Details must show as required, whatever order the user made the choices in. The current test only covers picking OTHER after choosing Fail, so the other order is never checked.

Today the test selects a hemolysis value, sets rdoBagCheckFail, asserts lblBagComment reads "Comment*", and only then picks index 2 (OTHER) in cmbBagComment before asserting lblBagDetails reads "Details*". That order only proves the details marker appears when the comment changes while the check is already failing. It says nothing about a user who picks OTHER first and flips to Fail afterwards. The required marker could be refreshed only in the comment's change handler and not when the radio changes, and that slip would go unnoticed.

So I want to reorder the test rather than add a separate case. First I set rdoBagCheckOK and pick OTHER, then assert the label is plain "Details". Then I switch to Fail and expect "Comment*" and "Details*" with the comment still set. The existing assertions on btnAddUnit being disabled and its tooltip stay after that. If the form fails the new order, the radio's change handling probably needs to refresh the details label too, and I'll check that.